Several parts of the communications core refer to enumeration values and resource keys that the shared enums file does not define: an encoder kind for the NAMUR firmware check, archive field lengths, the reset codes of command 63, device language indices, Modbus map archive modes, a few status and error codes, a software variant value, and the keys of the driver progress texts. As a result the core does not build. These names need to exist with values that agree with the archive layouts, the reset flag bits and the language tables they are read against. Wrong values would misparse data or send the wrong reset.

The shared enums file stops short of what its callers need. The enum that holds `_5`, `_6`, `_7` ends at `NAMUR_FORWARD_BINAR`, whose value 8 is already marked as a project-local choice. The NAMUR firmware check compares `TypEncoderu` against `Enums.TYPENKODERU.NA_A`, and the archive reader compares it against `TYPENKODERU.NENI`. Other call sites use archive lengths, reset codes, language indices and resource keys under names that have no definition. Some callers could be moved onto existing names. That is happening elsewhere: `UNITS` becomes `UNIT`, `RESPONSE.NO` becomes `EventReturn.No`, and `MODEMTYP.Neurcen` becomes `TYPMODEMU.ZADNY`. For the names I am adding now there is no existing equivalent, so they have to be defined here.

I add `NA_A` after `NAMUR_FORWARD_BINAR` and let it take 9. That value is also a project-local choice, and I say so in the comment. I still need to check whether any device byte is cast straight into this enum. If one is, 9 must not collide with a value the firmware actually sends.

Most of the additions carry values that are fixed by data, not by taste, so I write each value out explicitly instead of relying on declaration order. `ARCHIVEDATALENGTH` holds byte counts that have to match what the archive structure and the record-length parameter produce for the same fields. Several members share a value: `LEN_CITAC`, `LEN_PRUTOK`, `LEN_TIMER` and others are all 4, and `LEN_DOUBLE` and `LEN_ANALOGINT` are both 8. C# allows that, but `ToString` on a shared value cannot tell the members apart, so nobody should log these names expecting the right one. `RESET` is a set of bit flags for command 63. I give it a `uint` base so it matches the flag word, and every member must be a single power of two so that OR-combinations stay meaningful. `JAZYK` is sparse: 1, 3 and 12 are skipped, because the values are indices into `Constants.TxtPoleJazykaPristroje` and its code-page and culture tables. It therefore cannot be declared as a plain sequence.

`ARCHIV` is the one enum whose order carries meaning, because the values are Modbus map element modes. I declare it in the listed order and note that two members fall on the actual-value modes 0 and 5. `PELMELIO_OCMD_SIM` comes out as 8, which is past what the 3-bit mode field can hold. Anyone who reorders this enum silently changes the mapping. `POLEKOMUNIKACE`, `DATACHYBA`, `ODPOVEDSTAVUWRITE` and `VariantaSW` each need only one member, and I mark all four values as local choices. `ERRORKOMPRESS` is set to 22 so that it lies past the 22 `SKontrolaParametru` texts that a status value indexes, and cannot be mistaken for one of them.

The progress-text keys are strings, and an enum cannot carry string values, so `RESOURCESTRING` becomes a static class of `const string` fields. Using `nameof` keeps each key equal to its own name, so a rename cannot split the key from the identifier. Still to check: every one of those keys has an entry in the resource files. Otherwise the lookup returns nothing at run time, even though the code compiles.

Tests should pin the explicit numbers, since they are the contract. `RESET` members should each be a single bit. The `JAZYK` values should all be valid indices into the language table. The `ARCHIV` ordinals should be fixed, with `PELMELIO_OCMD_SIM` at 8. `TYPENKODERU.NA_A` should be 9. Each `RESOURCESTRING` constant should resolve through `ResourceString.GetString` to a text. Once all these names resolve, the build is the first thing to confirm.